In the query results grid, sorting a column does not show which column is sorted or in which direction, and the grid does not keep track of it. Clicking a column header should show an up arrow for ascending or a down arrow for descending on that column only.

The grid already has _columnSortDirections, _lastSortedColumnIndex and _columnArrows. Nothing keeps them in step when a sort happens, so a header can keep a stale arrow, or no column shows one. I want one private helper, UpdateColumnSortState(columnIndex, ascending). It records the direction for that column and marks it as the last sorted column. Then it walks every header arrow, giving the sorted column "▲" or "▼" and clearing all the others. Doing the update in one place keeps the header text and the stored state consistent. Patching arrows inline in each sort path would let them drift apart.

I also alias KindOfElement as NodeKind here. Other grid code already refers to the enum by alias, and that code still needs a look for consistency.

The sort handlers have to call the helper, probably where _currentSortColumn is set. That call site still needs a look. A test should sort one column ascending and then a second column descending. It should check that only the second column shows "▼", and that _lastSortedColumnIndex and the stored direction match.